The in-mission help box always shows the touch-screen help text, even when the player has chosen keyboard and mouse controls, so desktop players get instructions for gestures they cannot use. The help panel should instead show the help that fits the selected control scheme. Keyboard-and-mouse players should see mouse instructions, and touch players should keep seeing the existing touch help.

Right now the host scene builder gives HelpBox a UIPanel, one localized label named HelpLabel using the "helpText" key, and the OK button wired to HideHelpPanel. Nothing in that box looks at the controls setting, so the touch text appears regardless. The scene already gates objects by control scheme with ControlsTypeActiveControl. I take it to act, here with the destroy action, when the current control type is in its controlTypes list. So I'll attach one to HelpLabel listing KeyboardMouse. Then I'll add a sibling plain label, KeyboardHelpLabel, with short drag and Ctrl-drag instructions, gated the same way with Touchscreen listed. Reusing that component keeps the gating in one place instead of branching on PlayerPrefs in the builder. The keyboard text is a literal rather than a localization key, probably because no key for it exists yet. Whether a translated entry should be added still needs a look.

Only one of the two labels survives in either scheme, so their positions do not fight. The OK button stays the same and sits in the same box. A test should set the controls pref to KeyboardMouse and boot a mission. It then opens the pause menu and the help panel, and asserts that KeyboardHelpLabel exists and HelpLabel is gone.